The Gasmaster configuration class cannot be used under Mono. Its printed configuration report overrides a member with WPF types, so Mono cannot even load the class. Under Mono the panel's identifier and the root element of saved XML configurations can also come out as a different name for the same device type, so copies are not labelled "GasmasterII" or "GasmasterIII" as expected. I want the class to load and the report to work on both runtimes, with the same sections and values as today. The panel name and the XML root should always be exactly "GasmasterII" or "GasmasterIII".

Today WriteToDocument builds a System.Windows.Documents.FlowDocument directly. It adds a bold title, a "Generated at … for …" paragraph, and then two-column tables made by the private AddTable helper. There is one table for the system settings and one for each channel that is not Disabled. Because the class overrides a member whose signature and body use WPF types, Mono refuses to load it at all, not just the report. The panel naming has its own problem. WriteToXML uses Parent.Type.ToString as the root element, the constructor sets Identifier = Type.ToString(), and the report's "Panel" row uses the same expression. DeviceType has aliased values, and under Mono ToString on such a value may return one of the aliases instead of GasmasterII or GasmasterIII.

For the naming, I'll add a Friend read-only TypeName on Gasmaster. It returns "GasmasterIII" when Type is DeviceType.GasmasterIII and "GasmasterII" otherwise, so the string is spelt out and no longer depends on enum formatting. The constructor's Identifier, the WriteToXML root, and the report's Panel line all switch to it. In the configuration class, Parent is the base device type, so I need CType(Parent, Gasmaster) to reach TypeName. I'll also update the WriteToXML summary to name the two roots. Any other place that turns this Type into a string should probably get the same treatment, and that still needs a look.

For the report, the base class has an overridable WriteToText, and its WriteToDocument renders that text as a FlowDocument. Overriding WriteToText and returning a String keeps every WPF type out of this class, so Mono can load it, while Windows users still get a printable document. I could keep the FlowDocument code and guard it at runtime, but that fails: the load failure comes from the override's signature, not from running the code, so a guard would not help. The tables and styling are lost. Each row becomes one "name: value" line, each section gets its own heading line, and blank lines separate the sections. AddTable is no longer needed and goes away.

I'll use a small local lambda, line(name, value), that writes "name: value", or just the value when the name is empty. It takes Object and applies CStr, so ModbusAddress and InputScaleLimit can be passed as they are. The title line carries the generation time, and the next line carries "For " and SystemName. SystemType is one of the enum values at risk of alias formatting, so I'll spell it too. FourChannel gives "Four Channel", and every other value gives "One Channel". That is fine as long as the enum has only those two members, which I should confirm. The remaining enum-based lines still use ToString. The alias issue probably does not affect those types, but I should check.

The content and its order should stay as before. Disabled channels are still skipped, and only channels 1 to Channels are listed. The Language line still falls back to an empty string when Parent.Language is Nothing. The two alarm lines keep the same wording as before.

Tests should check several things. WriteToXML writes a root element of exactly GasmasterII or GasmasterIII for each device type. Identifier matches TypeName. WriteToText contains the "System Configuration" heading, a "Channel n" heading only for enabled channels, and the expected "Panel: …" and "System Type: …" lines. Ideally the class should also be loaded under Mono to confirm the load failure is gone.